Every page reaches the app's shared services (the API service, database service, view service and utility service) by first casting `Application.Current` to our `App` type. The magazijn locaties page does this more than a dozen times, and other pages such as order controle, inventariseren and artikel rapen do the same. The repeated cast makes lines long, hides what each line actually does, and must be copied into every new page. I want one typed way to reach the running `App` instance, used the same way in all pages, without changing what any page does.

Today `MagazijnLocatiesPage` writes `((App)Application.Current)` before every service it uses. That happens in the constructor (for `dallatoApiService` and `databaseService.GetUser()`), throughout `FillPageLayout` for the view service builders, in `AddEventsToArtikelEntries` for focus and keyboard handling, in the scan handler for `GetKPIArticle`, in the reset code, and in `OnAppearing`. The constructor already stores `dallatoApiService` in a field, yet the scan handler still casts again to call the same service. This shows the cast has become a habit rather than a deliberate choice. The pages for order controle, inventariseren and artikel rapen follow the same pattern.

The cause is that Xamarin.Forms types `Application.Current` as the base `Application`. Our services live on the derived `App` class, so every caller has to downcast. The cleanest fix is to give `App` a static `Current` property typed as `App`. It hides the inherited one with `new` and returns the base value cast once. Then each call site becomes `App.Current.viewService…`, which is a purely mechanical edit. Inside the `App` class itself, unqualified `Current` will also resolve to the new typed property, which is harmless because it returns the same object.

The code suggests other options. One is to do what this page already half does: cache every service in a field on each page. That would add several fields per page, and every page would still need the cast once. It would also change when each service is read, which is a behavioural question I don't want to open in a cleanup. A dependency container or constructor injection would be cleaner in the long run, but it would change how pages are constructed everywhere. The typed property leaves lookup timing exactly as it is. Every access still goes through `Application.Current` at the moment of the call, so the deferred `Device.BeginInvokeOnMainThread` block and the async scan continuation behave as before.

There are a few edge cases. The new property should keep the hard cast rather than use `as`. If `Application.Current` is ever not an `App`, we then get the same `InvalidCastException` as today, not a null that surfaces later. If `Application.Current` is null, the cast yields null and the member access throws `NullReferenceException`, the same as now. The `new` modifier is needed to avoid the hiding warning. I also need to check that no code relies on `App.Current` being typed as `Application`, for example something assigning or comparing it in a way the narrower type would break.

Besides this page, every file that uses the cast should switch over in the same pass. Mixing both styles would defeat the point. The three pages above are part of that, and probably further pages and services are too, so a project-wide search for `(App)Application.Current` is the way to catch them all. Event subscriptions such as `Focused += App.Current.utilityService.OnEntryFocusedSelectAll` keep binding to the same instance method, so later unsubscription, if any exists, still matches.

Since this is a refactor, a test should pin down that `App.Current` returns the same reference as `Application.Current` once the app is constructed. It should also check that pages like `MagazijnLocatiesPage` still build their layout and reach their services without errors. A compile over the whole solution with no remaining casts is the main guard. A quick manual run through scanning, the keyboard toggle and the info button on this page would confirm that nothing shifted.